In the desktop GIS map control, the mouse on the map does very little outside panning. In select, identify, zoom-in and zoom-out modes, clicking or dragging has no effect on the layer chosen in the legend. Right-clicking in pan mode opens no menu, and the line or polygon being clicked for measuring, drawing or cutting stays invisible. The legend menu of a feature layer has no entry for the attribute table, and layers added after the project loads lack that menu. These modes should work with the mouse the way a desktop GIS user expects.

Right now the control's tool bar sets `MapModus` to modes such as `SelectFeatures`, `Identify`, `ZoomIn` and `ZoomOut`, but nothing connects a mouse gesture on `Map` to those modes. The routines that do the work already exist: `Selection` takes a layer key, an extent and two flags, `ShowIdentify` takes a key and an extent, and `Map.PixelToProj` turns a pixel rectangle into map coordinates. The geometry-finished path also already dispatches the drawing modes, cut among them, and then invalidates the map. What is missing is the link from the mouse to the modes, plus a way to show the in-progress sketch held in `_MapUserPoints` while `_MapUserDrawing` is set. I still need to confirm where those two fields are maintained.

I want one rectangle to serve both a click and a drag. `Map_MouseDown` stores the location of a left-button press in a field I add, `_MapMouseDownPoint`. `Map_MouseUp` builds a rectangle from that point and the release point, padded by 3 pixels on every side. A plain click therefore becomes a small box around its point, which is enough to hit a line or point feature. Select and identify both act on `SelectedLayerKey`. Ctrl and Shift come from `ModifierKeys` and are passed to `Selection` as its two flags. For zoom in, I use the dragged rectangle only when it is wider and taller than 10 pixels. Because of the padding, that means dragging more than 4 pixels in each direction. Anything smaller counts as a click, and the view becomes a box half the map's size centred on the cursor. Zoom out uses a box twice the map's size centred on the cursor. Keeping all of this in the mouse-up handler, instead of scattering it across the mode buttons, keeps the mode switch in one place.

For the right button, I show `_ContextMenu` at the cursor only in `Pan` mode. In the drawing modes the right button may have another job, so I leave it alone there. Mouse-down records only left presses, so a right click cannot shift the stored anchor. After any mouse-up while drawing, I invalidate the map so that `Map_Paint` redraws the red polyline through `_MapUserPoints`. It draws only when there are at least two points, because `DrawLines` needs more than one point.

The legend menu gains an "Attributtabelle" entry for feature layers. It calls `ShowDataTable` with `SelectedLayerKey`, evaluated when the entry is clicked. `Check_ContextMenu` is also called when a single layer is added, so that layer gets the same menu as project layers. Its existing guard on "Beschriftung ein" keeps repeated calls from adding the items twice. Separately, `ShowMeasure` has to uncollapse `SplitterLegende.Panel2` and `SplitterIdentify.Panel1`, or the measure result stays hidden. A small example form that docks the control, with the development tool bar visible, makes all of this easy to try.

A test should pin down the following. A click in select mode selects a feature under the cursor, and Ctrl or Shift reach `Selection`. A click in zoom-in mode halves the extent around the point, and a drag zooms to the dragged box. Zoom out doubles the extent. A right click in pan mode opens the menu, and in other modes it does not. A newly added feature layer shows "Attributtabelle" exactly once.